When PJ Easy is started with EvdEvo beside it, no test covers the start path where the user opens a workspace from the welcome screen. Today the harness just closes the welcome screen, so every run begins a new project. We need coverage for a workspace saved from the key: it names no model and gives ST level Service with a note of its own. Opening it should set the workspace path, an empty model, and ST's level and description. This is the usual field case and is currently untested.

The PJEZ test start configures the environment, then installs a handler that walks the visible modal forms. In the plug-in selector it clicks the PJ Easy button; every other start window, the welcome screen included, gets Close. So every PJEZ run, beside EvdEvo or not, begins a new project. The handler also picks up all modal forms on each call with no memory of which ones it has already handled, so a form that stays open across two calls would be logged and acted on twice.

The IR33 harness already opens a workspace from its welcome screen, and I am moving that logic into public SaveWorkspace and OpenFromWelcome there, so I can call them from PJEZ rather than copy them. The PJEZ key workspace comes from pjez_12_258.2cd with app "PJEZ", an empty model, ST at level 2 and the note "Cabinet set point". I only do this when plugins.Length is greater than 1, the beside-EvdEvo case, so the single-plug-in runs keep closing the welcome screen. Workspace stays null there, and the handler closes a form unless a workspace is set and OpenFromWelcome handles it. I also add a seen set in the same way as IR33, because opening a workspace brings up a file dialog across later handler calls, and a form must be answered only once.

The new job should check four things: ShownAtStart logged a WelcomeScreen, ConfigStore.File2CWPath equals the saved path, ModelName is "", and ST has AccessLevel 2 with the description "Cabinet set point". An empty model is the edge case that matters. A second job checks that Extensions lists only CommissioningPJEZ and brings its context to the front.